The test session's avatar does not let a test open another player's info panel by pointing at them and right-clicking. Tests instead set the user ID on the UI manager and push the panel by hand, so the real click path goes untested. The test avatar should be clickable like a real one.

Today the avatar builder in GameSession creates a plain "UserCanvas" child with no collider and puts the "UsernamePanel" tag on the inner "Username" Text. The room tests want to point at the other player's name canvas (the "8/8" object under player 8) and press the right mouse button. The game code probably picks the target with a raycast and then checks for the "UsernamePanel" tag on the object it hits. A pointer ray needs a Collider to hit. On the current test avatar nothing tagged has one, so the click finds nothing and no OpCode_LoadOtherInfo request goes out.

So I give "UserCanvas" a Collider and move the tag from the text child onto the canvas. The hit object and the tagged object are then the same one. I still need to check that the game code reads the user ID from the name of the hit object, and that it renames the canvas to the ID. Tagging the text and giving it a collider too would risk a mismatch. The test should pin down that pointing at "8/8" and pressing Mouse1 sends OpCode_LoadOtherInfo with UserID 8.